The loop in the Ethernet scale driver that transliterates an item name before upload is hard to follow. Its variables are called `text2`, `num` and `c2`, which say nothing about what they hold. Rename them so the transliteration reads clearly for whoever maintains this upload path next. What the driver sends to the scale must not change in any way.

The upload first sends the number command and waits 100 ms. It then walks the item name character by character. Each character found in `georgianToLatin` is replaced by its mapped character, and any other character is upper-cased. The result is built into a StringBuilder and passed to `BuildReceiptCommand` with the id, unit price and barcode. The logic is fine, but the names `text2`, `num` and `c2` hide what they hold. I'll rename them to `latinName`, `index` and `latinChar`. This is purely a rename inside one method, so the lookup, the upper-casing fallback, the sleeps and the draining of leftover reply bytes all stay as they are.

I'm keeping the while loop and the explicit StringBuilder rather than switching to a foreach or LINQ. That would be a bigger rewrite than a readability fix needs and would make any behaviour drift harder to spot. Nothing outside this method refers to these locals, so no other code has to change. A test, if one exists, should pin the transliterated string for a mixed name. The existing comment's example is "ქa" producing "qA", and that output should be identical before and after the rename.